The serializer's statistics are off in two ways. First, a single failed Strict-mode deserialization raises the error count by more than one, so TotalErrors overstates failures. Second, in the default mode, a DateTime read from a string with an offset such as "+02:00" keeps that offset's clock time instead of the UTC instant it names. Each failed call should count as exactly one error, and offset dates should come back as UTC.

In Strict mode, CreateStrictSettings attaches HandleSerializationError as settings.Error, and that handler increments _errorCount. The outer catch also increments it before wrapping the failure in CalrezoSerializationException. The existing comment admits this double count. It is likely worse than double, because Json.NET probably calls the Error handler once for each nesting level the error passes through. I could try to stop the outer catch from counting when the handler has already counted, but that needs per-call state. It is simpler to leave counting entirely to the outer catch, which runs once per call. The handler then only leaves Handled false so the exception keeps propagating. Its comments and the settings comment need rewording to match.

For dates, the default settings use IsoDateTimeConverter, which returns the offset's clock time. I plan to subclass it and override ReadJson. When reader.Value is a DateTimeOffset and the result is a DateTime, it returns offset.UtcDateTime. DateTimeOffset targets keep their offset, and empty strings and other values pass through unchanged. One test should pin a Strict failure to exactly one more error and one more deserialization. Another should check that "12:20:30+02:00" reads as 10:20:30 with Kind set to Utc.